Two places in the lobby model use meaningless local names. The loop that builds the post-game simulation slots counts with `count2`, and the handler that opens a player's profile holds the selected player in `player2`. Both read like leftovers and hide what they mean: one is the position of the current player, used to index the escaped-robot and robot-type results, and the other is the player at `SelectedIndex`. Rename them so the code says what it does. Behaviour must not change at all.

In the block that fills `Simulations`, a counter starts at zero before the `foreach` over `Players` and goes up by one at the end of each pass. Inside the loop it indexes `robotsThatEscaped` and `robotsTypes` to get each candidate's pedestal type, the "equals humanPlayers" flag and the medals. So it is the index of the current candidate in `Players`, and that parallel-array alignment is the only thing keeping the results tied to the right player. The name `count2` hides this, and it suggests there is a `count1` somewhere. `playerIndex` says what the value is. I'm keeping the manual counter and not switching to a `for` loop or an indexed enumeration. That would be a structural change, and the goal here is purely readability, so the increment stays exactly where it is.

In the profile-opening handler, `player2` is just `Players[SelectedIndex]`. It is checked for a non-null `Profile` and for `HasNetworkProfile`, and later passed as the target profile to `platformOverlay.ShowProfileUX` next to `localProfile`. The comment nearby already talks about "their profile that's selected", so `selectedPlayer` matches the intent. I need to rename every use, including the one in the `ShowProfileUX` call after the nested lookup for `localProfile`. Before picking the new names I should check that neither is already declared in an enclosing scope of those methods, because in C# that would be a compile error from shadowing.

There is no logic change. The null checks, the nested `if` structure, the indexing and the fireworks logic after the loop all stay the same. Existing tests are probably enough. If there is coverage of the post-game configuration, it should still confirm that each candidate gets the pedestal and medals at its own position, and that opening a profile passes the selected player's profile. A clean build is the main check that no leftover reference to the old names remains.